When the team leader selects a teammate's slot in the team panel, no kick option appears. Instead, the kick UI only appears on the leader's own slot, where kicking makes no sense. The kick control should appear when the leader selects a slot holding another member, and never on their own slot.

In the refresh logic after `UpdateArrow()`, `_midTeamPanel.ckick.selectedIndex` is set to 1 only when the selected cell has a member, the viewer is leader, and `showItem.IsMe()` is true. The comment above it says the same, so the condition is simply inverted. A leader tapping a teammate never gets kick mode, and tapping themselves does. The fix is to negate the `IsMe()` check and update the comment to say "not the viewer's own".

The click handler is the second place involved. It already skips tips when `IsMe()` is true but never switches kick mode. So I add the same three-part check there (has member, leader, not me) so the kick UI appears right away on selection instead of waiting for the next refresh. Empty slots and non-leaders keep whatever state the surrounding code sets; I should check where ckick is reset to 0. A test should pin four cases: leader selecting a teammate gets index 1, while leader selecting self, an empty slot, or a non-leader selecting a teammate does not.